The balance check notification email shows the latitude and longitude as whole numbers with thousands separators, so every decimal is lost and the reported location is useless to whoever reads it. The email should show the full coordinate values, as stored, so that staff can see where the balance check actually took place.

When the mail body is built, Lat and Lng are formatted with the same "n0 " format string as NfcCardFK and UserDeviceFK. That format has zero decimal places, so a coordinate like 51.5074 comes out rounded to "52". It also groups digits, though that has no effect on values this small. The "n0 " pattern fits integer keys, and it looks like it was copied onto the coordinates along with the rest of the block. That format is the cause. I am leaving the key fields as they are.

I could pick a fixed precision such as "n6", but that still rounds, and it pads with trailing zeros. A plain ToString() on the value gives the full stored precision without my guessing how many digits the source supplies. One edge case: ToString() uses the current culture, so on a comma-decimal server the output would read "51,5074". Switching to the invariant culture would prevent that, but this change does not do it. A test should build a balance check with fractional Lat and Lng and assert that the email contains their full decimal digits.